Bit introductions on binary sub-parameters stop following the language after the second culture switch. If a device is translated to German and then to French, the bit introductions stay German. Every switch should show the bit introductions in the newly chosen language, as parameter names already do.

The translation pass walks this.BitIntros, fills tbi[i], and compares each entry against StandardBitIntro(i) before looking it up. The first switch overwrites BitIntros with the translated text. On the next switch the loop feeds "Antrieb bereit" into the French dictionary. The French dictionary only knows the source key "Drive ready", so the lookup misses and the German text stays. The loop should probably work from the untranslated intros instead. GetBitIntros(true) is what I mean to use, though I still need to confirm that true really returns the source text and not the current display text. Caching the last translation or searching every dictionary in reverse would be fragile. Keying on the original text keeps every switch independent.

The comparison against StandardBitIntro(i) and the empty default should still behave the same. I also need to check other places that read BitIntros as a key, such as exports or the matching bit-name handling. The test should build a Binary BSubParaUInt32 with one named bit and the intro "Drive ready". It should translate with a German and then a French dictionary, and assert that BitIntros[0] ends up as "Variateur pret".